Deeplinks whose mapping key does not sit at the very start of the link, once the protocol is stripped, come back with the wrong value: part of the key or leftover characters instead of the trailing id. Any prefix before the key should be ignored, and only what follows the key and its separator should be returned.

Right now the value start is Math.Min(mapping.Key.Length + 1, deeplinkWithoutProtocol.Length), counted from index 0 of deeplinkWithoutProtocol. That works for "news/article/123", which gives 13 and "123". But if anything comes before the key, such as a host or path segment, the substring starts inside the prefix or the key, and the caller gets garbage. The fix is to find where the key actually is with an ordinal IndexOf and add that position before skipping the key and one separator. The existing Math.Min cap stays, so an exact key at the end still yields an empty value.

The comment needs updating so it says the offset is counted from where the key was found. IndexOf can return -1, which would quietly shift the start back by one. I still need to check how the mapping is chosen, probably by a Contains or StartsWith test. If that lookup is case-insensitive, an ordinal search could miss. Tests should cover a key at the start, a prefixed key returning "123", and an exact key returning an empty value.